The negotiation code that builds a remote desktop offer does not compile. The call that constructs the offer passes every argument by a name that the offer type's constructor does not declare, so the build stops there and session negotiation cannot be built or tested. I want the offer built from the same context, sealed key, sealed nonce and initiator public key values as today, with the call matching the constructor's actual parameter names.

The negotiation method seals the session key for the target, then builds a `RemoteDesktopOffer` using named arguments in camelCase: `protocolVersion`, `sessionId`, `sealedKeyBase64`, `initiatorPublicKeyBase64` and so on. Named arguments in C# must match the declared parameter names exactly, including case. `RemoteDesktopOffer` is probably a positional record, whose parameters are PascalCase (`ProtocolVersion`, `SessionId`, ...) because they double as property names. Every name in this call therefore fails to resolve. I still need to look at the record's declaration to confirm each of the fifteen parameter names before relying on this.

The fix is to rename each named argument to the PascalCase parameter it targets and leave the values unchanged. I could drop the names and pass the arguments positionally, but with fifteen parameters, many of them strings, a positional call could silently swap two fields such as `SealedKeyBase64` and `SealedNonceBase64`. Keeping the names lets the compiler check every pairing, so I prefer that. The rest of the method, including adopting the keys with `isInitiator: false`, does not change. A round-trip test is worth having. It should negotiate an offer, check that each offer property equals its context or sealed value, and confirm the target can adopt the session key from it. That would catch a field being mapped to the wrong parameter.